Saving a document in the post window resets the document every account has chosen: all selections are lost even when only one document's title changed. Saving should update or add just that document's "idx : 제목" entry, so each account keeps whatever document it already picked.

Today, after SavePostJson, the save handler clears each WorkAccount's displayContentList and rebuilds it from postList. Because each account's selection probably binds to an item in that list, clearing it drops the selection. So one edit wipes every account's choice. Rebuilding is also wasteful, because only one entry can differ.

Instead, I build the single "idx : 제목" entry for the saved post and use int.Parse(post.idx) - 1 as its position. If that position lies inside the list, I replace the item in place. Otherwise I append it as a new document. This relies on idx being 1-based and matching list order. If there is a gap in the numbering, the entry can overwrite another post's item or append, so the order should still get a look. It also needs every account's list to already hold all posts, so accounts imported from a file must start with the full list. A test should set two accounts on different documents, edit one title, and check that both selections survive. It should also check that saving a new document adds it at the end.